Invoking a "Type.Method" call through the console crashes when the named behaviour is active but has no public method by that name. It should report the call as unavailable, naming the whole call, just as it already does when no such behaviour is active.

Right now the handler splits the call on '.' and looks for an active MonoBehaviour whose type name matches the first part. If none is found, it prints "no active " followed by the type name and returns. If one is found, it calls GetMethod with the second part and invokes the result straight away. When the method doesn't exist, GetMethod returns null, so the invoke throws a null reference error instead of giving a readable message.

I'll resolve the MethodInfo up front, leaving it null when there is no target, and use a single null check for both cases. The message then prints the full call so the user can tell which method is missing. The invoke reuses the method it already found rather than looking it up again. Argument parsing stays as it is: an integer if it parses, otherwise the string. A test should cover a call on an active behaviour with an unknown method name: it should print the message and not throw. Some existing test cases that depended on these calls probably need a look.